The naming logic for tolerance groups is hard to follow because its variables and comment say the opposite of what happens. A flag called "assign custom name" is true when a group with that name already exists, and that is exactly the case where an automatic AUTOTG_/AUTOTOL_ name is used instead of the user's name. The single-tolerance check has the same misleading name. The names and the comment should describe the real condition, "this name is already taken", so future edits do not get the logic backwards. Naming behaviour must stay exactly as it is today.

Today, when a new CsvToleranceGroup is not yet in TolGroups, the code sets `assignCustomName` to true if any existing group's Name equals tolName, ignoring case. It then ORs that with a blank tolName to get `useAutoName`, which gives the group the name AUTOTG_i. For single-tolerance groups, `assignedCustomName` is true when an existing single-tolerance group has a tolerance whose name equals tolName. In that case each tolerance gets AUTOTOL_i plus the dimension postfix. So "custom name" really means "fall back to the automatic name". The comment "then assign custom name" says the same wrong thing.

I considered inverting the booleans so the "custom" wording would become accurate, for example a flag for whether the custom name may be used. That would force negations into the tolerance ternary and into the OR with the blank-name check, which makes the logic harder to read. Naming the flags after the condition they test, `groupNameTaken` and `tolNameTaken`, matches the existing expressions directly and keeps every operator the same. I also need to rewrite the comment so it says an automatic name is assigned when the group name already exists. The nearby comment says "starting with this name", but the check compares with Equals. That mismatch is worth a separate look, but I am not changing behaviour here.

This is purely a rename, so nothing outside this block depends on these locals. A related interface parameter elsewhere is being renamed to `updateNominal` with its doc wording flipped, so its implementations probably need checking for consistency. Tests should pin the current behaviour. A fresh non-blank name yields tolName as the group name and tolName plus the postfix for each tolerance. A blank name or a name that already exists, in any case, yields AUTOTG_i and AUTOTOL_i_postfix. A single-tolerance clash on the tolerance name alone still produces an AUTOTOL name.